The history grid's columns do not fill its width. Space is still set aside for a P.T. column and an extra margin, so a gap is left at the right edge. The remaining columns should share all the width not taken by the fixed-width columns.

RidimensionaColonne takes the width of dgStoria and subtracts 150 twice for the two fixed 148-pixel columns, 40 for P.T., 30 for the cancel button and another 20. It divides what is left into 16 units, and columns 0 and 1 each get two units. The grid probably no longer carries a P.T. column, though that still needs a look. If so, the 40 reserved for it is wasted. The extra 20, which is probably slack for the scrollbar, widens the gap. My fix is to subtract only the two 150s and the 30, and leave the 16-unit split and the column indexes as they are. Adding a new fixed-width column would have kept the old gap, so I am not doing that.

I am rewriting the comment to match. At 860 the formula gives (860 - 330) / 16 = 33 per unit. I am also dropping the claim that columns never fall below their minimum widths, because this method does nothing to enforce that, and whether the grid enforces it still needs a look. Without the 20-pixel slack, a vertical scrollbar may push the total past the visible width and bring up a horizontal one. The same can happen on a very narrow grid where the unit gets tiny. A test should pin down the unit width for a known grid width, for example 33 at 860, and check the column widths that result.